The employee window is a problem for the UI tests that now run the program's forms end to end on Mono. Those tests fail if a form raises an exception while it is shown, and the employee form's buttons (photo, first, previous, next, last, save, exit) get their icons from the form's image lists, which probably trips this on Mono. The employee form should open, draw and respond to clicks there like any other form. Losing the small button icons is acceptable; the captions and behaviour of the buttons must stay the same.

Today the designer code in frmEmployee gives each of its action buttons an ImageIndex and an ImageList. btnPhoto points at ImageList2 with index 0. btnFirst, btnPrevious, btnNext, btnLast, btnSave and btnExit point at ImageList with indexes 4, 3, 2, 5, 0 and 1. All of them are popup-style buttons with the image aligned middle-left next to the text. So every time the form is laid out or painted, these buttons ask the image lists for bitmaps, and those image lists are probably filled from the form's resource stream.

The UI test helper now treats any exception in an event handler as a test failure, because Mono would otherwise close every window. My suspicion is that the image-list path is what goes wrong on Mono for this form, either when the image streams are read or when the buttons draw from them. I have not pinned that down exactly, so I still need to open the form under the harness and confirm the failure is gone once the buttons stop using the lists.

The simplest fix is to stop binding the buttons to the image lists. I only drop the ImageList assignments. The ImageIndex values can stay, because a button with no ImageList ignores its index, and keeping them makes it easy to restore the icons later. I considered removing the ImageList and ImageList2 components outright, or loading the bitmaps in code at run time. The first needs a look at whether anything else on the form still uses those lists. The second adds code to a designer form for a purely cosmetic gain. Taking the icons out of the buttons is the smallest step that removes the dependency for every button on the form at once.

Edge cases to keep in mind. The buttons still set ImageAlign to middle-left, so without an image the text keeps its current placement, which I should check visually. If some code elsewhere sets a button's Image or ImageList at run time, that would bring the problem back, so that needs a search. The image list components themselves stay declared and initialised. If they are the part that fails on Mono rather than the buttons drawing from them, this change will not be enough, and I will have to go further.

A test should open frmEmployee through the harness and wait until it is visible. It should then click btnFirst, btnNext, btnPrevious and btnLast and check that the shown record moves as expected. It should also press btnExit and check that the form closes, with no failure recorded from Application.ThreadException. Ideally it exercises btnSave on a changed field as well and reads the row back with Ui.Sql. That would prove the buttons still work and not only that the form opens.